In BattleCamera's unlimited-move clamp, the temporaries used to compute the lowest allowed look-at Z have meaningless names, so nobody can tell what each step stands for. Rename them to describe the geometry, so the clamp can be checked and tuned. Behaviour must not change.

When IsSafeUnlimitMove is set, the code works out how far the camera sits behind the look-at point from COS_DEFAULT_ANGLE, zoom and ZoomToZPosRate. It gets the camera height from SIN_DEFAULT_ANGLE times zoom and ZoomToZPosRate, plus lookat.y. It then takes how far forward the lower edge of the view reaches, TAN_DEFAULT_VIEW_ANGLE times that height. The difference between the two tells how far behind the look-at point the bottom of the view lands. That offset pushes minlookZ up from rect.yMin minus m_LimitStageBottomOffset, and lookat.z is clamped to at least minlookZ. The comment says what the block is for, but wpijuo, wpijuo2 and wpijuo3 hide each step.

I'm giving them names that match their meaning: cameraBackZ, lowEdgeReachZ and lowEdgeBehindLookZ. I'm not rewriting the math or pulling it into a helper, because a rename alone keeps the risk at zero. The locals are only used inside this block, so nothing else needs to change. No test is needed beyond confirming the clamp result is the same.